When a random orb ends after a colour change has found team 0 with no cards on the field, the orb has no colour. Reading that colour throws, and this crashes the battle, as when a team waits in reserve through a boss wave. Such an orb should simply disappear and grant no skill ball.

Today the random ball keeps an index into ColorList, and the doc comment says CurrBallColor throws when it is -1. CurrBallColor indexes ColorList with it directly, so it throws at -1. The comment claims callers read it only after a change that returned true, or when the orb ends. That second case is the gap. OnRandomBallEnd, when isDisappear is false, calls m_battle.AddRandomSkillBall(m_currRandomBall.CurrBallColor) whatever the index is. I could make CurrBallColor return a default profession, but that would hand out a ball of a colour nobody owns. I would rather ask the ball whether it has a colour, through a small HasColor property that checks the index against -1, and treat a colourless orb like isDisappear being true.

The rest of OnRandomBallEnd still runs, probably including the next-spawn timing from RandomBallTimespanMin, so the orb cycle continues. I will also update the doc comments on CurrBallColor and OnRandomBallEnd. A test should run a guild PvE battle with a team that has no start grids until the time limit. It should check that the first ball events are "ball start" then "ball gone", and that no "ball end" is ever recorded.